The settings tests still assert on the audio middleware's internal state: the bus volumes for "[Ambient]", "[Music]" and "[SFX]" read back through MasterAudio. The suite should no longer depend on MasterAudio at all. The audio settings tests should keep checking what the game itself owns: the slider values, the music manager's volume, what is saved and reloaded, and that Reset restores the defaults. The goal is for the tests to build and pass without that dependency, with test names that describe what is actually checked.

Right now the audio settings test starts the kitchen and checks that the Music slider shows 0.7. It then reads the "[Ambient]" bus volume from MasterAudio, moves the slider to 0.3, and checks both the "[Music]" bus and MusicManager.Me.Volume. After Reset it checks the bus again, and a later test reads the "[SFX]" bus after a restart. Every one of those bus reads needs the DarkTonic.MasterAudio namespace. The sibling test files are dropping the same kind of dependency: the click-sound check in the cursor tests, the "ExtinguisherPick" and "FanWorking" played-sound checks, and the achievement, stat and purchase-request checks on GamingPlatformManager. So I am removing the assertions here, not keeping them alive some other way.

What stays is still meaningful. The slider starts at 0.7. Setting it to 0.3 reaches MusicManager.Me.Volume. Save and reload still go through GUIAudioSettings. Reset brings the slider back to 0.7. The restart test keeps its radio-station and own-music folder checks. Once the bus checks are gone, "SetTheBuses" in the test name is no longer true, so I am renaming it to say that the sliders save and that Reset falls back to the defaults. The using directive for MasterAudio goes too, since nothing in the file needs it.

RowButton currently calls GetComponentsInChildren<GUIKeyMappingRow>() with no arguments. I am passing false explicitly, so only active rows are searched. That matches the parameterless default, so Single should still find the same row. One sibling test makes the same change to GetComponentInChildren, so I think the test environment wants the explicit overload, though that is worth confirming. The other files' switches from GameObject.Find to FindObjectsOfType look like part of the same effort, but they do not touch this file.